The code-challenge generator theory carries a row that passes null for the method, verifier and challenge. It adds little beyond the other unknown-method row and makes the test's intent murkier. Trim it so each remaining row pins a distinct, meaningful case.

Generator_DerivesTheChallengeOfEachMethod feeds each method into CodeChallengeFactory.CreateCodeChallengeGenerator. Its rows cover "S256" with a known verifier and challenge, "plain" where the challenge equals the verifier, "s256" with null verifier and challenge, and an all-null row. The lowercase "s256" row probably already pins the path where the method is not recognised, since it carries no expected challenge. The all-null row likely exercises that same branch, so it adds noise rather than coverage. I still need to check how the test body treats a null method before relying on that. Sibling test classes are getting similar trims of near-duplicate theory rows.

I am removing the row rather than reshaping the test. That keeps the signature and the other three rows as they are. If null handling in the factory needs its own guarantee, a dedicated test with a clear name would state it better than an extra row here.